When a landscape or population is deleted from a project, the plots still hold layers drawn from it, and layers on later landscapes or populations now point at the wrong one. Plots should lose the layers drawn from the deleted item, and every other layer should keep showing the same data.

A plot keeps its layers in m_Layers. AddLayer, DeleteLayer and ReorderLayer only change that list, and nothing tells the plot when the project deletes a landscape or population. Layer indices therefore go stale: they can name the wrong item, or one that no longer exists. Only the layer knows what it is drawn from, so the plot should just ask each layer. The layer answers false when it is drawn from the deleted item. Otherwise it answers true, after moving its own index down by one if that index was later than the deleted one. The base layer is tied to no item and always answers true. Because layers can be removed along the way, I walk the list from the end, so removals don't shift entries I have yet to visit. I remove through DeleteLayer.

The animation needs the same method. Its DeleteLayer also removes the matching m_LayerDrawn flag, so going through DeleteLayer keeps the two lists in step. SpatialProject calls this on every plot and animation after removing the item, so the method can be internal. Open plot windows probably need a refresh afterwards, and that still needs a look.

A test should delete landscape 1 of three, with layers on landscapes 0, 1 and 2. The layer on 1 should be gone, the one on 2 should now name 1, and the remaining layers should keep their order. Deleting a population should leave landscape layers untouched.